The field in MenuManager that tracks which objective flashes have already played is named as if it were a single "flashed once" flag. It is really a bitmask with one bit per objective (values 1, 2 and 4). That name misleads anyone reading or extending the objective-completion flash logic in the update loop. Please rename the field so it says it records which objectives have flashed. Gameplay behaviour must stay exactly the same. This is a readability cleanup only.

Right now MenuManager holds a private int, `_flashedOnce`, set to 0. In the update path it checks each of the three objectives in `R.get.objManager.objectives`. When an objective is completed, its bit in `_flashedOnce` is still clear, and `SaveManager.singleton._levelObjectifs` for the current level says the objective was not already saved as done, the code sets the bit and instantiates `_particlePrefabFlash` at `_flashParticles`. The bits are 1, 2 and 4 for objectives 0, 1 and 2. So the field is a per-objective set of flags, not a boolean-like "once" marker. The name suggests a single flash, which misreads the logic.

I'll rename it to `_flashedObjectives` and update every use: the declaration, the three bitwise-AND guards and the three OR-assignments. Turning it into a bool array or a flags enum would also express the intent. But that changes the field's shape for what is only a naming problem, and the bitmask already works. A plain rename keeps the scope minimal. The field is private, so no other class should reference it. I'd still grep the project for the old name in case any reflection or serialized reference exists. Being private and not marked SerializeField, it probably isn't serialized by Unity, so scenes and prefabs shouldn't break.

Behaviour should be identical. A quick check is to play a level, complete each objective, and confirm that each fires exactly one flash. Objectives already recorded as completed in the save data should not flash. Reloading the scene should reset the flags because the field starts at 0.